In the army academy screen, showing the current-research panel more than once adds the slider and cost-label updaters to the per-frame callback again each time, so they run several times per frame. The panel should register them only once. Hiding it should also refresh the bottom area before the content switches.

In the branch that shows the current research, the code activates currentResearchContent, hides noResearchContent, calls UpdateBottom, and then adds UpdateSlider and UpdateCostLabel to UpdateFunc. Nothing keeps that branch from running again while the handlers are still attached. Multicast delegates accept duplicate subscriptions, so each repeat stacks another copy, and the slider and cost label then update more than once per frame. The hide path removes each handler only once, so extra copies survive it. Removing both handlers right before adding them makes registration idempotent and avoids an extra bool to track it. Removing a handler that was never added does nothing, so the first call is fine.

In the hide branch, I move UpdateBottom ahead of the SetActive calls so the bottom refreshes before the content is swapped. Whether UpdateBottom reads the active state still needs a look. A test should show the panel twice and confirm one update per frame, then hide it and confirm no updates remain.